The export form for selected items is hard to follow because some names say the wrong thing. The flag that the Cancel dialog and the form-closing handler set to stop an export is called `FaultyExchangeObject`, which suggests an Exchange error rather than a user request to stop. In each per-format export branch, the output directory path is held in a string called `mailMessageList`, which reads like a collection of messages. I want these names to say what they hold, with no change in behaviour: exports should write to the same places and stop in the same way.

Right now the form keeps an int field, `FaultyExchangeObject`. The convert handler sets it to 0 before starting. Each per-message loop checks it, in every export branch I know of: the first branch, RTF, EML, MBOX, EMLX and HTML. When the field is 1, the loop breaks. After the format branches, a final check calls `ReleaseStore()` and returns. The only places that set it to 1 are the Cancel path, when the user answers Yes to the confirmation box, and `RightExportItems_FormClosing`. So the field is purely a stop-requested signal. Nothing about a faulty object ever sets it, and the name points a reader toward the wrong cause.

The second misleading name is `mailMessageList`. In the RTF, EML, MBOX, EMLX and HTML branches it is a local string built from `folderPath` and `RemoveSeparators(SelectedFolder)`. It is passed to `Directory.CreateDirectory`. Then it serves as the directory argument to `ExportOSTtoPSTData.GetFreeFileName` and as the prefix for the saved file path. It is never a list of anything. It is the output folder for the selected mailbox folder.

I'll do a plain rename: `FaultyExchangeObject` becomes `StopExport`, and each local `mailMessageList` becomes `outputFolder`. I considered making the flag a bool or swapping it for a cancellation token, since it only ever holds 0 or 1. But that changes how it is read and written in several places, including the cancel and form-closing handlers. It also mixes a behaviour change into what should be a cleanup, so I'm keeping it an int and keeping the `== 1` comparisons and assignments as they are. The same goes for the duplicated subject-sanitising chain of `Replace` calls in each branch. Pulling it into a helper is tempting, but it is a separate change.

The MBOX branch needs care. There, the folder string is assigned once and then immediately reassigned with an extra `Replace` applied to the sanitised folder name. After that it feeds `Directory.CreateDirectory`, whose result gives `mboxName`, and it also builds `mboxPath` and each per-message `emlPath`. I'll rename every one of those uses and keep both assignments exactly as they are, so the MBOX file and the temporary EML files land in the same directory as before. The field is declared at the class level, so I have to catch every reader and writer: the reset at the start of conversion, each loop check, the post-export check, the cancel handler and the form-closing handler. A missed one will not compile, which helps here. The locals are scoped per branch, so each branch can be renamed on its own.

Beyond this file, I'm applying the same idea to the folder-tree code. There, `userPriviledge(stype, softwareas)` actually maps a folder name and container class to an image index, so it becomes `GetFolderImageIndex(folderName, containerClass)`. Its callers will need updating, and I still need to check them all. I also still need to check whether anything else refers to `FaultyExchangeObject` by name.

Since nothing should change in behaviour, a test should pin down two things. First, for each format, exporting a selection writes files to the same folder under `folderPath` with the same names. Second, answering Yes to Cancel, or closing the form mid-export, stops the loop and reaches `ReleaseStore()` as before. A fresh conversion after a cancel should run normally, because the flag is reset to 0 at the start of the convert handler.